Configuration sections are cached by section name alone. When two configuration contexts read different files that share a section name, the second one gets the first file's cached section and silently sees the wrong values. Reading also fails or misbehaves when a section type has read-only properties that appear in the XML. Sections should be cached per file, and read-only properties should be left alone.

Today ReadSection looks up CacheManager with the bare sectionName, and the save path adds the section under section.SectionName. The comment even admits that contexts sharing a section name share one entry. With a single context this is fine, but two contexts over different files collide, and whichever caches first wins. The simplest fix is to qualify the key with the file. I add a small helper that combines fileInfo.FullName and the section name with a separator, and I use it on both the get and the add path so they stay symmetric. When fileInfo is null I fall back to the plain section name, which probably keeps any fileless usage behaving as before. I prefer FullName over the short name so that files with the same name in different directories stay distinct.

Separately, the reflection loop assigns a value to every string, int and bool property that has a matching node. A property without a setter would throw on assignment, so I also require CanWrite. Tests should cover two contexts over different files with the same section name returning distinct values, a save then read hitting the same key, and a read-only property present in the XML being skipped.